The room manager still checks room equipment against an older equipment-type enum instead of the equipment status values the domain uses, so it does not line up with what `EquipmentTypeFor` reports. Rooms with no equipment list must still be converted or offered for creation. Rooms with their own unique equipment must still stop the conversion loop.

Right now `RoomManager` compares the room's equipment state with `EquipmentType.NoEquipment` and `EquipmentType.RoomEquipment`. It does this in two places: the switch inside the shared-room conversion loop, and the check before opening the equipment window. The loop's behaviour is what I have to keep. A room without equipment is converted silently and counts as the dialog having been shown. A room with room-specific equipment returns false, even if earlier rooms were already converted. In the window path, a room with no equipment of the list type is created only after the user agrees, and only by users ranked below READ.

The status is probably an integer coming from `EquipmentTypeFor`, so I compare against `(int)Domain.EquipmentStatus.NoEquipmentList` and `(int)Domain.EquipmentStatus.Unique`. I prefer that to keeping a separate local enum that can drift from the domain values. I also need the `Torvoza.Galtenix.Events` namespace imported; I still have to check whether that is what makes `Domain` resolve here. Tests should pin down three things. A room with no equipment list is converted without a prompt. A room with unique equipment makes the loop return false. Opening the window for a room with no list asks before creating.